In the P-tag usage test, the "block" and "inline" parent placeholders resolve their role names through StringLookup.GetMessage, but each branch writes its message id differently. They should share one form so the helper reads consistently, without changing which role either placeholder selects.

Today the helper maps the "block" placeholder to StringLookup.GetMessage with an id written as an XOR of two constants, and the "inline" placeholder to GetMessage(6834), a bare literal. Any other parent value passes through unchanged. The mixed forms make the ternary harder to scan, and a reader cannot easily tell that both branches work the same way. The surrounding comment says "block" should be the first block-level role that StructureTreeHelper names and "inline" the first inline one, the Span.

I want to rewrite the inline id in the same XOR form as the block branch. I check the arithmetic: -1589474483 ^ -1589472769 equals 6834. So the lookup returns exactly the same message, and the test's behaviour does not change. Because of that, no other code needs to change. The existing inline-data cases that use "inline" should keep passing as they do now, and that is enough to confirm the rewrite.